The thermal profile mapping hard-codes 0–3 as firmware thermal control values. A comment says they must match the firmware codes, but nothing enforces it. These values should come from the same shared definitions the WMI thermal control code uses, so the two cannot drift apart.

Right now the profile dictionary maps the Performance, Recommended, Cool and Quiet names to the literals 0, 1, 2 and 3. The only thing tying those numbers to the firmware is a comment naming TcPerformance through TcQuiet. Elsewhere, the WMI thermal control get and set paths and two BIOS command calls also use bare numbers: command type 1 or 2, command 0x4C, data size 4, return code 4 and an error value of -1. Those are moving to a shared WmiConstants class. I want the profile mapping to use the same source, WmiConstants.TcPerformance, TcRecommended, TcCool and TcQuiet, and the comment should just say that each name maps to its firmware value.

I'm keeping the dictionary rather than deriving values from the enum ordinal, because ThermalProfileModeEnum's numbering isn't guaranteed to match the firmware. Behaviour must not change: a null stored mode still falls back to Recommended, and an unknown name still throws and is swallowed. A test should check that each profile name resolves to the expected firmware value and that byte 0 of the write buffer carries that value.